Atlas and window lookups across the UI code use bare numeric IDs such as 200, 0xc8, 101 and 1007, sometimes written in hex. That makes it hard to see which atlas a call loads and easy to get the number wrong. Every lookup should name its resource through one shared definition.

In AutoAttackHint.OnInit the foundation atlas is fetched with SpriteAtlasManager.instance.getAtlas(200). The same atlas is requested as 200 in DoubleAttackHint, DropCoinHintManager and ChatModule, and as 0xc8 in BuyBulletWindowBehaviour_mono. Window IDs such as 1000, 1007 and 1009 are also literals. Nothing ties these numbers together, so renumbering an atlas means hunting for every literal in both decimal and hex. I'm introducing named constants in GameResourceDef and replacing the literals with them. I chose this over a per-class constant or a comment because one definition gives a single place to edit and search.

For AutoAttackHint this means using GameResourceDef.ID_Atlas_FundationUI, and the constant must keep the value 200 so behaviour is unchanged. Every other call site needs the same mapping, and I need to check each number carefully. BuyBullet passes both 101 and 0x65, and both should map to ID_Atlas_Buy_Bullet. 0x69 and 105 should map to ID_Atlas_Misc. A check should confirm that each constant's value equals the literal it replaces.